The text-drawing code builds its DrawText format flags from bare hex numbers (0x1, 0x2, 0x4, 0x8) when applying horizontal and vertical alignment, in two places. A reader has to know the Win32 constants by heart to tell which bit means centred, right-aligned, vertically centred or bottom-aligned. These spots should use the project's named DrawText flag values instead, so the alignment logic reads clearly. The drawn output must not change.

Right now, when hAlign is Center or Right and vAlign is Middle or anything other than Top, the first drawing path ORs raw literals into nTextFormatFlags. The second path sets textFormatFlags the same way. There it adds 0x1 for centring only when the computed x is at least 1, and it always adds 0x2 for right alignment, even when the offset is clamped. The comments already explain those rules, but the bits themselves are unnamed. That is easy to get wrong when someone edits the code later. For example, one could mix up DT_VCENTER and DT_BOTTOM.

I'll swap each literal for the matching DTFlags member: DT_CENTER, DT_RIGHT, DT_VCENTER and DT_BOTTOM. Each gets cast to int, because the flag variables are ints. I'm reusing the existing enum rather than adding local consts, so there is one definition of these bits. Before relying on it, I still need to check that DTFlags really carries the standard values: 0x1 for DT_CENTER, 0x2 for DT_RIGHT, 0x4 for DT_VCENTER and 0x8 for DT_BOTTOM. If it does, the behaviour is bit-for-bit identical. The control flow stays exactly as it is. That includes the x >= 1 guard and the rule that any non-Top, non-Middle vertical alignment ends up as bottom.

A test should assert the computed format flags for every horizontal and vertical alignment combination in both paths. It should also cover centred text wider than the rectangle, which must not get the centre bit, and right-aligned text whose offset is clamped, which must still get the right bit. The expected values should be the same numbers the code produced before.